The particle emitter, timer and camera APIs still use method-call syntax for what are really simple values: setting an emitter's scale, position or velocity, setting a timer's duration, and reading whether a timer is running or expired. We want these exposed as ordinary C# properties so callers read and assign them naturally. Every call site, including this wagon's steam emitter setup, has to keep compiling with unchanged behaviour.

In this file the wagon sets up `SteamEmitter` with `Scale(...)` at 0.15 on each axis. Later, in the per-kind switch for Option3, Option4 and Option5, it places that emitter with `Position(...)` using the matching side offset. Once `Contracts.ParticleEmitter` exposes `Scale` and `Position` as settable properties, those method-style calls stop compiling. Each one becomes a plain assignment with the same argument, so the scale value and the offsets stay exactly as they are.

The wagon also sets `smokeEmitter` with `Position(...)` and `Scale(...)`. I'm leaving those alone for now. `smokeEmitter` is probably a different type from `SteamEmitter`, and its API needs a separate look before I touch it. Outside this file the conversion reaches other places. The blob creature's emitter switches to `Scale` and `Position`, and its timers to `Duration`, `IsExpired` and `IsRunning`. The mine wagon's beams switch to `Velocity`, `Scale`, `Position` and `IsActive`, and its timers now read `Sampler` as a property. Camera access becomes `Camera` with no call. A build is the main check here. Beyond that, a quick run that switches the wagon through Option3 to Option5 should show the steam emitter at the same side offsets and scale as before.